Server code reaches the data layer through a single accessor, yet nearly every call first casts it to a per-area interface (devices, cameras, groups, sequences, favorites, profiles, server settings, contact info, notifiers) and often casts the result to a concrete business object too. These casts are noisy, and a missing interface would only surface at runtime as an invalid cast, or a null from an `as` cast. The engine should call data-layer operations directly and get typed results, so mismatches fail at compile time. Behaviour must otherwise stay exactly as it is.

Right now `DALAccessor.Instance.DataLayer` is used as if it were an opaque object. Each call site in this engine code wraps it in a cast to a narrow interface: `IDALDevice` for `GetDeviceByUrn` and `SetDevice`, `IDALCamera` for `GetCameraByUrn` and `SetCamera`, `IDALSequence`, `IDALGroup`, `IDALServer`, `IDALFavorite` and `IDALProfile`. Several results get a second cast on top. `GetCameraByUrn` is cast to `CameraBOV4`, `GetGroupByID(0)` to `GroupBO`, and `GetExDServer` to `ServerBOV2`. The same pattern appears in sibling engine files, with `IDALProfileExtension`, `IDALContactInfo` and `IDALNotifier`. Some of those use `as` instead of a hard cast.

The cost is that the compiler checks none of this. A hard cast to an interface the data layer does not implement throws `InvalidCastException`. An `as` cast gives null, so the next member access throws a `NullReferenceException`. In most cases the failure happens deep inside a try block, where it may be logged and swallowed as a generic data-access error. The result downcasts are just as unchecked. The code only works because today's implementation happens to return those concrete types.

I want the accessor's `DataLayer` to be typed so that all these operations are visible on it directly, probably as one combined data-layer contract. That contract should declare the return types the callers actually use. Then every call site simply drops its casts. I prefer this to keeping the interfaces and adding typed helper properties per area, such as one for groups and one for favorites. Helpers would still need a cast somewhere. They would also spread the same knowledge across more members. One typed surface keeps the callers flat and moves every mismatch to build time.

The part that needs care is the result types. If the new declaration returns `CameraBOV4` from `GetCameraByUrn`, `GroupBO` from `GetGroupByID` and `ServerBOV2` from `GetExDServer`, the assignments compile without casts. I still need to check those signatures where the data layer is declared. I also need to confirm that `GetProfiles` indexes to `ProfileBOV9` and that the favorite methods return what `FavoriteData`, `FavoritesData` and the `FavoriteBO` local expect. Separately, in the thread lambda that calls `ConnectMediaCoupler`, the explicit `(object)` cast on `connectMediaCouplerArg` is redundant, because the method casts its parameter back to `ConnectMediaCouplerArg` anyway. Removing it changes nothing at runtime.

This touches more than this file. Every engine file that casts the data layer needs the same treatment, as do any other files that do so. The concrete data-layer class must implement the combined contract, and the accessor's property type must change. Any mocks or alternative data-layer implementations used in tests probably have to implement the full contract now. Implementations that only supported some of the areas will stop compiling, and that is the point. Exception handling stays as it is: the `DALException` and general `Exception` catch blocks around these calls keep their current shape.

For tests, the main guarantee comes from the build. Beyond that, I would pin down that behaviour is unchanged. Renaming a device or a camera through the property-setting path should still persist through the matching setter. Looking up a group by ID 0 should still yield its name, or an empty string when it is absent. Adding and removing favorites, groups and profiles should still reach the data layer with the same arguments. A test double that implements the combined contract and records calls would cover this without a database.